On the champion arena formation panel, opened for a fight rather than just to save squads, pressing Go saves the three squads and shows "保存阵容成功", but the fight never starts. The skip-fight toggle on the panel also does nothing. It ignores the player's saved skip choice for that fight way and cannot be flipped. Go in fight mode should carry on into the fight. The toggle should open on the saved choice and flip only when skipping is unlocked for the player; otherwise it should stay off.

Today the panel's `Init` takes the `FightParam` and refreshes the formation and power label. The save-success handler refreshes and shows the tip, and that is the end of it. It ignores `_fightParam.isSaveMode`, so a panel opened to fight acts the same as one opened to save. The skip button `_skipFightBtn` gets no click handler in `Awake`. `Init` never sets its `selected` state or `_fightParam.isSkipFight`.

After a successful save I'll check `isSaveMode`. When it is false, I'll put the param into `FightManager.tempFightParam` and invoke `goCallBack`, which is null-guarded. I'm not starting the fight from the Go click itself, because the fight should use squads that have actually been saved. In `Init`, both `isSkipFight` and the toggle come from `PrefsManager.GetFightFuncSkip(_fightParam.SkipSaveType())`. That way the panel opens on the stored choice for this fight way.

On click, I look up the way's definition through `FuncOpenTipsDefined` using `SkipFuncId()`. The toggle flips only if that definition exists and `LevelOpenVerify.IsOpen(def, true)` passes. In every other case it is forced off, so a missing definition or a locked level never leaves skip on. The second argument probably makes the check show the unlock tip. The new value is copied into `isSkipFight`. Whether the choice is written back to prefs elsewhere still needs a look.

Tests should pin down several things:
- In save mode, Go shows the tip and no fight runs.
- In fight mode, Go sets `tempFightParam` and runs exactly one fight.
- The toggle opens selected when the pref is set, then flips off and on.
- At a level below the unlock, a click turns the toggle off and shows the "30级开放" tip.